When the AI's shot in single-shot mode is rejected, it never tries another. Update keeps returning false until the state is exited, so the AI's turn can stall. After a rejected shot, the AI should try again on the next update and keep trying until a shot is accepted.

In the AI's SingleShotState, Update only starts thinking up a shot when both m_HasFired and m_Thinking are false. When the shot result comes back accepted, m_HasFired is set and the turn goes on. When it is rejected, nothing happens. m_Thinking stays true, so the guard in Update never passes again. Update keeps returning false until Exit resets the flags, and the existing comment even describes this as "no retry". A rejected target probably happens whenever the AI picks a cell that is invalid, such as one already fired at, and then the turn hangs.

The fix I want is to clear m_Thinking in the rejected branch and leave m_HasFired false, so the next Update picks a new target. I also need to update the comment so it describes the retry. One edge case: if the AI can keep choosing the same rejected cell, this loops forever, so the target selection still needs a look. A test should feed a rejected shot, then an accepted one, and assert that Update fires again and then completes.